The test checking that the "time's up" notice is cleared after restarting a game reaches into the Timer's private TimesUpText field by reflection. That couples the test to an internal field name. It should check what the player actually sees on screen instead.

The test runs the engine until the timer expires and ResultsScene appears. It then pulls the non-public TimesUpText GameObject off Timer.Instance using reflection, taps through ResultsScene/btn_play and HomeScene/btn_play, and asserts that the object is inactive. That breaks whenever the field is renamed or the notice is built another way, even if the behaviour is still right. The System.Reflection import exists only for this lookup.

The test class already has a Banner() helper that reads the on-screen banner text, and it is probably used by other tests here. I want to assert that Banner() returns an empty string after the restart. That pins down the visible outcome: no leftover "time's up" message on a fresh game. I'll drop the reflection lookup and the now-unused using directive. Banner() is probably the only visible cue for the notice, but I still need to confirm that an empty string is what it returns when nothing is displayed.